When switching the display status between "product" and the other mode, the inactive tab's label is meant to turn a neutral gray. Instead it comes out with a red tint, because the green and blue channels end up as zero. Both branches should show the intended gray.

In the branch that handles the status string, the inactive label is given a new Color(99f / 255f, 99 / 255f, 99 / 255f). Only the first channel uses a float literal. The other two are integer divisions, 99 / 255, which give 0 before being converted to float. So instead of a mid-gray, the label gets a dark red. The bug is in both branches: picture_text_display_status in the "product" case and product_text_display_status in the else case. The active color with 84f, 69f and 179f is already written entirely with float literals, so it is correct.

The smallest fix is to write all three divisors' numerators as 99f, matching the style already used in the file. I'm not touching the odd self-assignment pattern on picture_text_display_status, since it's harmless. A check would confirm that the inactive label's RGB channels are equal at about 0.388.